Two gaps in the test base class. Push registration now takes its AWS key and secret from the SDK's standard environment settings instead of fixed values in code, so every test run must supply them. Tests also cannot detect a crash on the app's main loop, because the screen still looks fine afterwards. One case is inviting a contact who has no phone number. On a phone that crash ends the app, so tests need to be able to fail on it.

Setup currently sets GARVIRIX_DEVICE, GARVIRIX_SERVER and AWS_ENDPOINT_URL_SNS only. Once the provider builds its SNS client from just the region, the SDK looks for AWS_ACCESS_KEY_ID and AWS_SECRET_ACCESS_KEY. Probably the endpoint setup then fails with no credentials unless the base class sets those two variables to placeholder values next to the endpoint URL, so I set them there.

For crash detection, Do only feeds commands to Launcher.Do and returns the last screen. An exception on the main loop is probably just reported on standard error as "Unhandled on main loop", and the screen still renders, so a test passes. I am adding an opt-in static helper beside Do. It swaps Console.Error for a synchronized StringWriter, runs the commands, asserts the log lacks that text, and restores the old writer in a finally block. The writer is synchronized because the loop may write from another thread. Folding the check into Do would change every existing test at once, so it stays opt-in. One risk: a crash logged after Do returns would slip past. The test to pin this down taps Invite for a contact with no numbers and expects to stay on FriendInvitePage without a crash.